The debug helpers in MyTestingScript use cryptic local names like gameObj, obj_B and pfrmObj, which make it hard to tell what each lookup fetches. DebugObject_B and DebugObject_C should name their locals for what they hold: the level control object, the computer control component, the pause menu. Behaviour and log output must stay exactly the same. This matters because these methods are read when chasing scene wiring problems, and the same cleanup is going on across the AI and enemy scripts.

Right now DebugObject_B finds the object tagged "level control" and stores it in gameObj. It then takes its pauseMenu into the pauseMenuObject field. Next it finds an ACComputerControl through FindObjectOfType, stores it in obj_B and logs that component's gameObject name. It fills enemyScript from obj_B.gameObject's children and fills rankScript with the ranking object. DebugObject_C fetches the pauseMenu into pfrmObj and logs its name. None of these names says what the value is, and pfrmObj is unclear.

I'll rename gameObj to levelControlObject, obj_B to computerControl and pfrmObj to pauseObject. These are purely local renames, so nothing outside each method can depend on them, and the fields pauseMenuObject, enemyScript and rankScript keep their names. I'm leaving the log strings alone, including the "Obj_B object" and "pauseObject_ object" labels. Someone may grep the console for that text, and changing it would go beyond a rename. I'm also not adding null checks, even though FindWithTag or FindObjectOfType could return null and throw on .name. The point is readability, not new behaviour. The same kind of cleanup is being made in ACComputerControl, ACEnemy and pauseMenu at the same time.

A test has to confirm only that the script compiles and that both methods produce the same log lines and assign the same fields as before, in a scene that has the level control tag, an ACComputerControl with an ACEnemy child, and a ranking object.